In the settings window, choosing MS Access as the database type makes the save handler stop right after recording the type, so nothing after it runs for Access users. Separately, an exception in the later try block is reported but processing continues anyway. Cancelling the ACCDB backup folder browser also wipes the existing backup location text. All three should behave sensibly.

The handler sets StaticData.DBType to "MSAccess" and immediately returns when RbtSettingsDatabaseMSAccess is checked. That cuts off everything later in the method for Access, which is probably the rest of the save logic that MySQL and the other types reach. Removing that early return lets Access fall through like the other branches. The reverse problem sits in the later catch block: it shows ex.ToString() in a MessageBox and then keeps going as if the work succeeded. Adding a return there stops the method on failure. I still need to check what follows that catch, to be sure returning is the right place to bail out for every branch now that Access reaches it too.

In BtnSettingsDatabaseBrowseACCDBBackupLocation_Click, the result of ShowDialog is ignored and SelectedPath is copied every time. On cancel that path is probably empty, so the textbox gets cleared. The fix is to assign only when the result is DialogResult.OK. Tests should cover three things: Access settings now get past the type check, an exception aborts the save after the message, and cancelling the browser leaves the text unchanged.